Two problems with the Kiip reward flow on the level flag. First, if the Kiip session fails to start while a level is still being played, the game schedules a move to the next level anyway, so the player can be pulled out of a level they haven't finished. Second, the downloaded Kiip share percentage (the "KP" value) is logged but has no effect: on Android every completed level triggers a Kiip moment. A failed session mid-level should change nothing, and moments should fire only on the downloaded share of level completions.

Right now the sessionFailedToStartEvent handler in Flag always calls Invoke("NextLevel", 2f). The comment says every Kiip outcome must schedule a scene change so a completed level doesn't leave the player stuck. That reasoning only holds once the level is won. A session failure can arrive at any time, for example while stars are still missing. I'll guard the Invoke with winFlag so the failure only advances the scene after the flag has been reached.

For the share, both Android branches currently check only the platform. The level-25 "winning" branch and the per-level saveMoment("level"+n) branch should also require baseProb<=kPercInt. When the roll misses, level 25 falls through to the existing else, which loads "Main" at once. The comment there should say that this now covers the miss case too. Where baseProb is rolled and how kPercInt is parsed still needs a look. For the non-numeric download, the theory expects no moment at all, so I'm relying on that parse leaving kPercInt below any roll.

In the tests, the stars-needed case should fire the private static sessionFailedToStartEvent field on Kiip through reflection with "no network". After stepping well past the 2-second delay, the test asserts the scene is still "Level1" and the level isn't completed. The Android theory currently passes "" and expects a fallback of 50 in the log. That only works while the share is ignored. With the roll in play, the moment cases need a download of "100" so the moment always fires, and the log assertion becomes simply "KP =" plus the download.